In SubmarineMenu, the local variable that scales the ocean wave height under the hull is named `_heightOwner`. The name is unclear and does not say what the value is. It is really a force magnitude that rolls the boat sideways at the tower. Give it a name that says this so the buoyancy code is easier to follow, and leave the behaviour unchanged.

The update step samples `_ocean.getHeightAt` at the submarine's x and z position and multiplies the result by 50. It stores that in `_heightOwner`. That value then scales `Vector3.left` in local space, and the result is applied at `_tower` with `AddForceAtPosition`. The comment above it already explains that this is a sideways rolling force. The name `_heightOwner` does not match that, and it reads as though it holds a height or refers to some object. I'll rename it to `_hullForce`, which fits the comment and sits alongside `_force` and `_force2`.

The variable is local and only used in these two statements, so the rename touches nothing else. The arithmetic, the direction and the point where the force is applied all stay the same. I'm not changing the existing comment or the other heights like `_bowHeight` and `_tailHeight`. No test is needed beyond checking that it compiles and that the roll behaviour looks the same in play.